Catalog entries that are point sources (SQL layers, JSON and XML documents, GeoRSS feeds) produce no map layer today. The layer factory handles ArcGIS server layers and others, but these types fall through and nothing is drawn. Users should see these points on the map with their symbols, kept current as the map moves where the source supports extent filtering, with map tips on hover.

The layer-creation method in the configuration class checks layerObject against a series of types, builds an Esri layer for each match and logs it, then returns layer. SQLLayer, JSONLayer, XMLLayer and GeoRSSService have no branch, so for them the method probably returns null and the catalog entry never reaches the map. I have a new DbPointLayer type in the DBLayers namespace that wraps a FeatureCollectionLayer. It reloads points on MapExtentChanged when the source filters by extent: a SQL layer with a geometry column, or MySQL filtering on X and Y columns. Otherwise it loads once. It also shows map tips on throttled mouse moves. So each of the four types gets one branch that awaits DbPointLayer.CreateAsync with _mapPlugin, and I import the DBLayers namespace.

I also change the MessageBoxHelper import to alias the Telerik RadWindowHelper, as the DAO files do, so message calls here resolve the same way. This should be checked against every call site. Tests should confirm each of the four catalog types returns a non-null layer, and that a SQL layer without a shape column on a non-MySQL database loads its rows once and does not reload when the extent changes.